The HUD and game-loop code has misleading names that make it hard to read. The player health bar stores its energy-to-max ratio in a variable called `onScreen`, although it holds a health fraction. The loop over the player's decoys names each element `currentTurret`, although the list holds `Decoy` objects. The physics step also casts the elapsed time before passing it on, a cast that looks redundant. I want these cleaned up so the names say what the values are, with no change to how the game behaves or how the HUD looks.

In the HUD drawing code, the player's health meter divides `energy` by `maxEnergy` and puts the result in `onScreen`. It clamps the value to 0 from below only, then uses it to scale the bar along X and shift it left by half the width it lost. The name says nothing about this. Further down, the loop over `baitList` gets each `Decoy` into `currentTurret`, probably a leftover from the turret loop near it. Anyone reading the decoy energy math would think it is about turrets. I'll rename these to `healthFraction` and `currentDecoy` and change every use in their blocks. They are locals, so nothing outside these methods is affected. I'll keep the clamp, the scale and translation math, and the existing comment exactly as they are. The comment already calls the value the health fraction, so the new name matches it.

In the update loop, `physicsSimulation.Update` is called with `(float)elapsedTime`. I'll drop the cast. This is only a no-op if `elapsedTime` is already a float, or if `Update` has an overload for its type that does the same thing. I still need to check how `elapsedTime` is declared and what signatures `Update` has. If it is a double and `Update` only takes a float, removing the cast either fails to compile or changes behaviour, so then I would keep it.

No behaviour should change. A test or check should confirm that the project builds and that the health bar still shrinks from the right with the same values, for example a 200-wide meter at 25% scaled to 0.25 and moved 75 to the left. Zero or negative energy should still clamp to an empty bar, decoy meters should render as before, and the physics should step the same.